On the orders screen, an order whose coupons have mixed statuses shows every one of its coupons in each tab it qualifies for. A coupon that has already been used therefore also appears under the active tab, and an active coupon can appear among used or expired ones. The cancelled row likewise lists all of the order's codes, not just the cancelled ones. Each tab should list only the coupons that actually have that tab's status. Separately, an order with no product attached should not crash the screen while the list is built.

The four setters that build the order tabs share one shape. Each narrows the incoming list to orders that have at least one coupon of the wanted status. In SetActiveOrders, for example, that is any coupon with CouponStatusId 1. Each setter then creates one CustomerOrderModel per coupon, looping over item.OrderCoupons unfiltered. The cancelled setter is the exception: it emits one row per order and joins the codes of all the order's coupons with spaces. The comment on SetActiveOrders states the present behaviour openly: once an order qualifies, every coupon is listed "whatever its own status".

That is the cause of what users see. The order-level check only decides whether an order enters a list. The per-coupon loop never looks at the status again. So a coupon that is used, with status 2 or 3 in the used setter's loop, gets a row in the active tab too. In the active tab it even carries ShowShareButton set to true, which offers to share a code that can no longer be redeemed. The same leak happens in reverse in the used tab and in the tab for status -1.

The fix I want is to apply the same status condition to the coupons being iterated, and not just to the order. The active loop keeps status 1, the used loop keeps 2 or 3, the -1 loop keeps -1, and the cancelled row joins only the codes whose status is 0. I could instead rebuild the order-level filter, or group coupons by status once and fan them out. But the per-coupon predicate is the smallest change, and it keeps each setter self-contained. It also leaves the existing order-level Where calls in place as a cheap pre-filter. An order with mixed statuses still appears in several tabs, but now each appearance carries only the matching coupons. I'll reword the comments on SetActiveOrders and SetCancelledOrders to say exactly that.

While I am in these blocks, there is an inconsistency in how the product is read. Header and ImageUrl already go through item.Product?, but Url and ProductId dereference item.Product directly. An order without a product would throw there and take the whole list down. I'll make Url null-propagating, and default ProductId to 0 when the product is missing, in all four setters. ProductVariantId still reads item.ProductVariant.Id directly. Whether ProductVariant can be null needs a look at the DTO and the API before I touch it, so I am leaving it alone for now.

Some edge cases need care. An order can only qualify if it has at least one coupon of the status, so the filtered loop never leaves a qualifying order with zero rows. The cancelled code string can no longer be empty for a listed order for the same reason. The order of rows is still the order of orders, then the order of coupons within each, because I am only filtering and not sorting.

The UI test that walks the tabs needs its used-tab expectations updated. The used rows become DLR-7K2M9S, DLR-3B6N1C and DLR-9T5W3E, in that order. The "15.03.2024 tarihinde sona erdi" text now sits on the second row, not the first. The test should also keep asserting that no used row offers "Paylaş". Beyond that, a good test pins down that the active tab lists only status-1 codes for the mixed order. It should also confirm that the cancelled row's code string contains only the status-0 codes of its order.